When a client receives the new-player-values RPC, radar target names come out wrong if the radar list does not line up one-to-one with player slots. This happens when a controlled slot has no username yet, or when a radar booster sits among the targets. The game writes names by list position, so boosters and other entries get player names or blanks. Each target should keep its proper name. Only a named player's own target should be updated.

Right now the postfix on SendNewPlayerValuesClientRpc only checks that it is in the execute stage, then calls SyncAllPlayerNamesAndRadar on StartOfRound.Instance with includeHostTransforms. By then the game's own body has already written names into mapScreen.radarTargets by index. That works only when radar slot i belongs to player i. Once a booster or an extra controlled-but-unnamed player sits ahead in the list, the index writes overwrite names that belong to other targets. The sync afterwards fixes the named players' own targets, but it probably does not restore a booster's label or the old name on an unnamed slot's target.

I plan to add a prefix that snapshots every radar target name into Harmony's __state, but only in the execute stage and when StartOfRound and mapScreen exist. The postfix then writes those names back before it runs the sync. The game's writes are undone first, and only the sync's per-player assignments stay. I bound the restore loop by both the snapshot length and the current list count, and a null state skips it. The test adds a nameless controlled player whose target reads "Earlier" and a "Booster-1" entry at index 3, and sends four ids. On the send-only call nothing changes. On the execute call, slots 0–2 get their names, the nameless player keeps "Earlier", and the booster keeps its label.